NetReceiver's reply handlers each carry their own copy of the "add to bag" and "show server refusal" logic (AddItem, PutInBag, AddBagItem, PopUpRefusal, PopUpWishServerError and similar). The copies differ slightly, for example in whether they log when no main screen is loaded. There should be one shared helper for each, so every handler behaves the same way and a fix only has to be made in one place.

In this partial-class file, AddItem finds the bag stack with the matching ItemID and adds Num to it. If there is no such stack, it creates a new C_Item copying ItemID, type and Num. Another partial has PutInBag with an identical body. The preaching partial has AddBagItem(itemID, num), which looks up type through ItemConfigManager. The refusal popups are duplicated the same way. Only the preaching one falls back to Debug.LogWarning when UIMain.Instance is null; the others would probably dereference null. I'm moving AddItem out of this file into the shared partial, next to a single PopUpServerError(result, title). The title stays a parameter because the wish handlers show LSInfo.错误 and the others show 提示.

The two controlled-die AddBagItem callers now build a C_Item through CreateFromItemProto, and the fight-end caller passes its C_Item directly. I still need to check that this fills in type the way the config lookup did. The controlled-die spend passes num -1, so the helper's comment should say that a negative Num takes items away. TakeItem stays in this file.

A test should pin down three things: adding to an existing stack versus creating a new one, a negative Num reducing a stack, and the logged fallback when there is no main screen.